Missions name the layout of spawned object groups inconsistently: one uses `Square`, another lowercase `matrix`, another `Wave`. These names don't say what the spawner actually does. We want one clear, consistently cased layout choice across missions, either rows or rings, so mission scripts read plainly.

In this mission, the breakout event builds two `AWObjectShape` groups, "breakoutBase" and "danglers", both with `WObjectShapeType.Square`. Elsewhere, the coffin/tomb mission uses `WObjectShapeType.matrix` and the wave mission uses `WObjectShapeType.Wave`. As far as I can tell the underlying layouts come down to two kinds, objects in rows and objects in rings, but the names vary and one is lowercase. I'm collapsing the enum to `Grid` and `Circle` with a summary comment. Both groups here become `Grid`. That matches what `Square` meant: an origin, a `Vector2.UnitY` direction, row and column spacing from `particleOffset`, and a count of 1 or 4.

Removing the old members breaks every use of them, so I also need to update the other missions (`matrix` becomes `Grid`, `Wave` becomes `Circle`) and the switch inside `AWObjectShape` that picks a layout. That switch still needs a look to confirm the branches map correctly. A test should check that a `Grid` shape with the same arguments spawns objects in the same positions as the old `Square` and `matrix` layouts did.